The unit tags on calculation results are inconsistent. The same kind of quantity carries different EUnit names in different places. Dimensionless values use NU in some places and nd in others, and lengths use eLength or L. The unit names should follow one naming scheme, so that report output and unit handling treat like quantities alike and new code has one clear name to use.

In this file, when a result collection is supplied, four results are pushed through CCalcResFactory.SetupCalcRes. These are k_b, L_b, S_lim_rigid and S_lim_pinned. k_b and the two stiffness limits are tagged EUnit.NU, and L_b is tagged EUnit.m. Elsewhere in the project, dimensionless results are tagged EUnit.nd and lengths EUnit.eLength or EUnit.L. That means one concept has several spellings. The enumeration is being reorganised around names like None, Dim_Length and Force_Force, so every use site has to follow. Here that means the three dimensionless results move from NU to None.

I leave L_b on EUnit.m because it is a concrete metre unit rather than a generic dimension tag. Whether m survives the reorganisation unchanged still needs a look at the enum. I only touch the unit argument. The labels, StringTable keys, reference text and the "Strength" category stay as they are, and so does the null check on aCalcRess.

Other files need the same kind of update: nd becomes None, eLength and L become Dim_Length, and N becomes Force_Force. Any leftover use of a retired name will probably fail to compile, which makes stragglers easy to find. A test should confirm two things. First, k_b, S_lim_rigid and S_lim_pinned report as dimensionless, with no unit suffix in the output. Second, L_b still reports in metres.